The level selection window sometimes opens on the wrong page. A level that is the last one on a page can land on the following page, and the final level can land on the page before its own. The current level should always appear on the page that actually contains it.

The window works out the page and slot for a level in two places, and the two disagree. The first computes page as lv / pagenum while the slot uses (lv - 1) % pagenum. That is off by one whenever lv is an exact multiple of pagenum. It is only patched when lv equals LevelInfo.GetAllMapNum(), where page is decremented. The second place already uses (lv - 1) / pagenum but still applies the same "last level" decrement, so there the final level is pushed one page too early. These special cases make up for one broken formula and break the correct one.

I'll use (lv - 1) / pagenum in both places, matching the slot index, and drop the all_item_num decrement entirely rather than adding more special cases. The value checked for lv <= 5 does not change. I still need to check whether all_item_num is used anywhere else in the second method once the check is gone. A test should pin down lv = 1, lv = pagenum, lv = pagenum + 1, and the final level both at and away from a page boundary. Each should land on page (lv - 1) / pagenum.